The car controller script is full of repeated component lookups and redundant code. Each frame it fetches the Rigidbody three or four times in Update, looks up AudioSource components on the engine, skid, wind and crash sound objects, and takes `.gameObject` or `.transform` on references just to toggle them or rotate them. There are also throwaway temporaries and multiplications by 1. This is wasteful in per-frame code and makes the script harder to read. I want the script cleaned up to use direct references, and the same tidy-up applied to the camera and mission scripts, with no change in driving or visual behaviour.

Today `Update` calls `GetComponent<Rigidbody>()` four times per frame: once for the local velocity and three times for Mph, Kmh and SpeedoMph. `ChassisSetting` already uses a `Rigidbody` member, so a cached reference exists and these calls are redundant. The same pattern runs through the script. The engine pitch, skid volume, wind volume and crash sound all go through `GetComponent<AudioSource>()` on every access. `SteeringWheel` is rotated via `GetComponent<Transform>()` three times in one expression, and the dashboard needles go through `.transform`. The lights, skid marks and fire effect are toggled through `.gameObject.SetActive`.

The cause is that the serialized fields are typed more loosely than their use. I plan to type `Engine`, `Skid`, `Speed` and `Crash` as AudioSource, `KMHNeedle` and `RPMNeedle` as Transform, and `SkidPrefab`, `FireEffect` and the three light fields as GameObject. Then every access is a plain field read. I prefer this to adding more private cached fields filled in `Start`. Caching would keep two references per object and add initialisation to maintain, while retyping lets the inspector hold exactly what the code needs. For `SteeringWheel`, `.transform` is the built-in property, so I simply use it in place of `GetComponent<Transform>()` and leave the field's type alone.

Retyping means the field declarations in this file have to change along with the call sites. The scene and prefab references assigned in the inspector probably need re-checking afterwards, because a slot that used to hold a GameObject may not carry over cleanly to an AudioSource or Transform slot. An empty slot would throw a null reference on the first frame that touches it. That affects `Engine.pitch` in the gear code and `Skid.enabled` in the slip code, for example.

The smaller cleanups are pure simplification. In the mobile brake branch, the `Button` and `Pedal` locals just mirror `Mobile.HandBrake` and `Mobile.Brake`, so I read those directly. The precedence stays as it is: handbrake first, then pedal while Mph > 0 and PositionZ > 0. `-Vertical * 1` becomes `-Vertical`. `(-Kmh * 1f)` becomes `-Kmh`. The `chassisLean` temporary is folded into the assignment to `chassis.transform.localRotation` without changing its arguments. The other scripts get the same treatment. In the free camera, `GetComponent<Camera>().transform` becomes `transform`, and component-wise Vector3 copies become direct position assignment. The random-camera script uses `.transform` instead of `GetComponent<Transform>()`. Both timer scripts drop `Time.deltaTime * 1`. The `Random.Range(0,10)` temporaries are compared inline. They were floats holding an int result, so the comparison with 5 is unchanged.

On edge cases, the RPM needle reads `Engine.pitch` right after the gear code writes it. Read order is unaffected as long as both go through the same AudioSource, which they will. `SetActive` on a GameObject behaves exactly as `gameObject.SetActive` did on it, and the speed volume clamp at 0.5 keeps the same condition. `Gorev.ResetPositions` copies `Spawn.position` as one struct and still copies only the y euler angle from `Spawn`. That is equivalent.

A test should pin down that behaviour is identical. The speed values should remain velocity magnitude times 2.6, 3.9 and 4.1. The skid thresholds of 0.05, 0.07 and 0.08 should give the same volumes and skid-mark toggles. The needle angles should remain -Kmh and -90 minus pitch times 290. A play-mode check with the retyped fields assigned should also confirm that no missing-reference errors appear in the light, fire, skid and crash paths.